The project data object has no place to hold BACnet/IP settings, so whatever the BACnet/IP settings dialog configures cannot travel with the project. The project, and the interface other components use to reach it, should expose these settings. Until a dialog stores real settings, callers should always get a usable, empty table and never nothing.

The project class already holds per-project configuration such as the expansion module info and the FC6A expansion module info, each as a private field exposed through a property. BACnet/IP settings have no such slot. I'll follow the same field-plus-property pattern and use the existing BACnetIPDataTable type from GartaVan.BACNet.DataClasses. I also have to add the property to the project interface in the rung management namespace, since callers reach the project through that interface.

Unlike fc6AExpansionModulesInfo, which starts out null, this property creates an empty table the first time the getter runs if the field is null. That way the dialog and any code that reads settings don't need null checks. The setter stays a plain assignment, so assigning null just means the next read builds a fresh empty table. I should check whether project save/load, copying and backups need to carry this field as well. A test should confirm that a new project returns a non-null table, that reading it twice returns the same instance, and that an assigned table is what gets read back.